Running a net means logging a quick run of check-ins, one after another. The call entry dialog already finds the country of a typed call. What is missing is a Tools > Net control command in the main window that works as a loop. Each call entered should be saved to the log with its trimmed name and the country and DXCC the dialog found. The dialog should then come back empty for the next station, and stop only when the operator closes it.

The NetCallEntry form already does the per-call work. Typing in txtCall and releasing a key looks up the country, and btnDone finishes the entry with the name in txtName. Nothing from the main window drives it as a session, though. I want the Net control menu item to run a loop. Each pass shows a fresh NetCallEntry modally, saves a QSO from what was entered, and shows the form again. A close without Done ends the loop. I prefer a loop of fresh modal dialogs over one dialog that resets its own fields. That keeps the form unchanged, and the "empty for the next call" behaviour comes for free. Before saving, the name has to be trimmed, and the saved country and Dxcc come from the dialog's lookup rather than being worked out again. A dismissed or empty entry must not write anything.

The old standalone NetCallEntry test loaded countries.xml itself. The new test goes through the window harness, so I still need to check that the started window has the countries loaded. Because the menu click blocks, the test drives the dialog from a WinForms timer. On the first visible empty form it types G4ABC, fires OnKeyUp, sets " Bob " and clicks Done. On the next visible form, once a QSO exists, it records that the call box is empty and closes it. The test then checks there is exactly one saved QSO with G4ABC, Bob, England, 223, and that the second form came up blank.